The tests that edit a menu's edit copy do not check translations. When a translation language is chosen in the products window and the user types a product name, that name should be stored as the product's translation for that language in the edit copy. The base name should stay as it was. Nothing verifies this today. The test helper that reads the tree's context menu also lists every item, including hidden ones, so it does not reflect what the user actually sees. The helper that stores the lunch menu also carries a parameter that no test uses.

The helper that writes the lunch menu and its edit copy, StoreLunchWithEditCopy, takes a body and a rootAttributes string. The rootAttributes string is only spliced into the edit copy's root element. As far as I can tell no test passes it, so it is dead weight. I am dropping it and writing the edit copy's root with just Edit="True". Before I remove it, I should search the project for any caller that passes a second argument.

The ContextMenu helper simulates a right click by invoking ProductsTree_NodeMouseClick through reflection. It then reads the TreeMenu strip and returns the text of every ToolStripMenuItem. If the window hides items that do not apply to a node instead of removing them, the helper still reports them, and assertions about what the user is offered become misleading. I want it to return only the visible items. One thing to check: in WinForms, an item's Visible reads false while its parent strip is not shown. The helper closes the menu after reading it, which suggests the click handler opens it. Even so, I should confirm that the existing context menu assertions still see the items they expect once hidden ones are filtered out. Checking Available would be the alternative if that turns out to be a problem.

The larger gap is translation editing on the edit copy. The existing round-trip test already changes a price, a note, an accompaniment price and an attribute name, then reads the stored edit menu back through StoredMenu. I am extending that test rather than writing a new one, because it already has the running configurator, the edit copy and the reload assertions set up. I select the Tomato soup node and set the TranslationLanguage combo to "Greek". Only then do I type "Σούπα" into ProductName. The order matters: the language has to be chosen before the text changes, or the name would overwrite the base name. Selecting the root node afterwards commits the edit, as the other steps in the test already rely on.

The assertion reads lg_name/el under the product and expects "Σούπα". This pins both that the translation is written and that Greek maps to the el element. The same test already finds the product by the XPath product[name='Tomato soup'], which succeeds only if the base name is unchanged. That is exactly the other half of the behaviour I want. The later check that the original menu is untouched should also catch a translation that leaks into the source menu rather than staying in the copy.

For edge cases, I should make sure "Greek" is actually one of the combo's items, since setting SelectedItem to a missing value silently does nothing. The non-ASCII text also has to round-trip through the stored XML intact. No production code should need to change for this. If the new assertion fails, the problem is in how the window saves translations, not in the test.